The BLE connection-establishment steps still check coupling and pick connect options through the old names, SpecificationFlags.Coupling.Off and ConnectTransitionOptions.Successful. Those names no longer fit the current advertisement and connect-option types. The steps should use the current names, keep the same machine-side failure rule, and connect in the pairing mode.

This step reads peripheral.ManufacturerAdvertisement. If the advertised coupling equals SpecificationFlags.Coupling.Off, it returns StepState.FailedWith(Scope.MACHINE). Otherwise it calls environment.ConnectTo with ConnectTransitionOptions.Successful. The sibling step does the same work but compares against Coupling.Disabled and passes ConnectTransitionOptions.None, so the two steps disagree on both names. I'll compare against ManufacturerSpecificAdvertisement.CouplingFlag.DISABLED and pass ConnectTransitionOptions.INITIAL_PAIRING in both steps. A connect made during first pairing should say so, and keeping the two steps aligned avoids each drifting on its own.

The null-conditional check stays as it is. A missing advertisement gives null, which is not equal to DISABLED, so the attempt still goes ahead. Another file also moves from Microsoft.Toolkit.Mvvm to CommunityToolkit.Mvvm, which is probably the same package-level cleanup. Other users of the old enum names still need a look. Tests should cover three cases: an advertisement with DISABLED gives a MACHINE failure, a null advertisement proceeds to connect, and ConnectTo receives INITIAL_PAIRING.